The A4D scale plugin reports negative weights wrongly. When the scale sends a negative reading, the value comes out positive and with a meaningless magnitude. Negative readings, for example after taring, should show the correct negative weight in 0.01 or 0.1 steps.

Today the plugin reads the two weight bytes with BitConverter.ToInt16 and then flips the sign when GetBiteValue reports bit 15 set. The scale encodes sign and magnitude separately: bit 15 is a negative flag and the other 15 bits hold the magnitude. Int16 reads the same bit as a two's-complement sign, though. So a negative frame already becomes a large negative number, and the later flip turns it positive. The magnitude is wrong as well, because it is 32768 minus the real count rather than the count itself.

I want to mask the raw value with 0x7FFF so that only the magnitude remains, scale it by 0.01 or 0.1 depending on bufStatus[1], and keep the existing bit-15 check to apply the sign. I could instead drop the flip and trust Int16's sign, but that still gives the wrong magnitude, so masking is the right fix. Positive readings are unchanged, since bit 15 is clear. A frame with only bit 15 set should come out as zero, probably. The comment should describe the sign-magnitude layout. A test should feed a frame with bit 15 set and raw magnitude 1250 and check for −12.50 with status 0x04 and −125.0 otherwise, and also pin a positive reading.